The RTC designer code is cluttered with casts that add nothing: values handed to IDVariant are widened to long before wrapping, enum constants are cast to int, and objects are cast to the type they already have. These hide the real arithmetic in dense lines like the dialog positioning code, and analyzers flag them as redundant. I want the explicit conversions that the compiler does not need removed across the designer sources. Behaviour must not change: dialogs open in the same place, and object lookup by GUID and tree navigation work as before.

In this file the clutter sits in a few dense places. When the config dialog FRM_SCEGLICONFIG is shown, its top is MDITop plus 32 and its left is this form's FormWidthSize plus MDILeft minus the dialog's own width. Every non-constant operand is wrapped as new IDVariant((long)...) before going through IDL.Add and IDL.Sub, and MDILeft is wrapped the same way before being passed to DTTObj.Add. Further down, the routine that finds a tree node by type and GUID casts GetPropertyIndex's result to long before SetPropByIndex, and the backward walk over Trace does the same to Trace.Size() and TREECOLLECTI.FindDoc(O).

The casts are the only problem. The comments on these lines describe plain integer arithmetic, such as 916 + 10 − 300 giving 626, yet the widening makes each expression harder to check against that. IDVariant already accepts int directly: another file builds new IDVariant(GetPropertyIndex(...)) with no cast and passes int literals such as new IDVariant(1), so dropping the cast here just lets the compiler pick that constructor. I still need to check the return types of MDITop, MDILeft, FormWidthSize, GetPropertyIndex, Size and FindDoc. If any of them returns long, the cast was a no-op. If they return int, the call moves from the long overload to the int one, and I want to be sure both end up as the same numeric variant.

I could keep the long casts and add a helper around them, or switch to the long-literal style used for constants like new IDVariant(32L). But a helper adds a name for nothing, and the long literals are not part of this cleanup. Removing the cast is the smallest change that matches how the rest of the code already builds variants. The (long) casts on PAN_FRASI.ObjRect in the translations form stay for now; I would rather confirm that method's return type before touching it.

For edge cases, the Trace walk starts i at Size() minus 1 and loops while i is at least 0. An empty Trace gives -1, so the loop body never runs, and that must stay true with the int-built variant. FindDoc's result goes straight into GetDirect through intValue(). Whatever it returns when the document is missing from TREECOLLECTI has to reach GetDirect unchanged, which it will if the int and long variants convert back identically. The positions are converted back with intValue() as well, so a negative result such as a dialog wider than the form should come out the same either way.

The same cleanup runs through the other designer files. Enum values like ResModeWConst.ALIGN_LEFT, AlignType.AL_NONE, PanelFlags, and the GBV panel flags and show mode lose their (int) casts. Casts to IDCollection and IDDocument on values that already have those types go, as do (String) casts on DBCode and ChildrenName. Each of these only compiles if the target property or parameter accepts the enum or object type as is. The build tells me that, but I should scan the warnings afterwards rather than assume the casts were all pure no-ops.

A test should pin the observable numbers. Opening the config dialog from a form of known width should give a left position of form width plus MDILeft minus dialog width, and a top of MDITop plus 32. Looking up a nested object by GUID should still return the node held in TREECOLLECTI, reached by walking from the root down through FindChild, not the freshly loaded copy. A lookup whose Trace is empty should leave the loop untouched.